Client-server command classes pass bare numeric message IDs to their base constructors, for example 85 for research time skip. These magic numbers are hard to read and easy to get wrong, and they can drift from the IDs defined in the shared protobuf definitions. Each command should reference its message ID by a named, shared identifier.

Right now ResearchTimeSkipCommand calls base(85), and its siblings do the same: ResearchCancelCommand uses 86, EchoCommand 500, StatCheatCommand 501, ScanVeinsCommand 28, and so on. The number alone says nothing about which message it is. Nothing ties it to the protocol, so a typo or a server-side renumbering fails silently at runtime instead of at compile time. The protobuf namespace Com.Elroria.Millennium.Protobuf exposes a GameCommands enum, and every command can use it instead of a literal.

For this file I import that namespace and pass (int)GameCommands.ResearchTimeSkip. The cast keeps the base constructor's int parameter as it is, so ClientServerCommand itself doesn't need to change. The value must still be 85. If the enum member has a different value, the wire behaviour changes, so I should check each member against the old literal. Stale doc comments that quote numbers, like ScanVeinsCommand's "Sends message 28", probably deserve a look as well. A good test asserts that each command's ID equals the expected GameCommands value.